Mutating a requirement always rolls a brand-new comparison type, no matter the mutation rate. It can also keep an empty binding name when no mutation fires. Child requirements should stay close to their parent: keep the parent's comparison type unless a mutation fires, and always end up with a valid binding name.

In this requirement's mutate method, the do loop only picks a binding name from the physical zygote's IOManifest when Mutation.MutateState(mutationRate) returns true. If newBindingName starts empty and no mutation fires, the new requirement is built with an empty name. The comparison type argument is worse. It calls new Random().Next(1, Enum.GetValues(typeof(ComparisonType)).Length) unconditionally, so the child's ComparisonType is re-rolled every time and never inherited. Instances created back-to-back may also share a seed.

I'll also pick a binding name when newBindingName is null or empty. I'll gate the comparison type on MutateState, falling back to the current ComparisonType. I'll draw the value from Mutation.RangeSelect with the same bounds. The other requirement, gene ActionType and requirement-factory sites get the same RangeSelect swap, and the chromosome loop should add the chromosome returned by Mutate. Tests should check that a zero mutation rate preserves ComparisonType and still produces a non-empty binding name.